The booth window code does not build. The partial record struct `Ci2WinObservation` declares explicit `Pid`, `ClassName`, `Visible` and related properties whose getters and init accessors point at fields that do not exist. The file also imports a long list of namespaces, some of which probably no longer resolve. I want this part of `BoothWindow` to compile cleanly again, with the observation record still carrying the values it is constructed with.

`Ci2WinObservation` is a positional record struct. It has hand-written properties such as `Pid { get => bxw; init => bxw = value; }`, so the compiler does not synthesize those properties. The properties read and write `bxw`, `bxx`, `bxy` and so on, but nothing declares those fields. Why they have these short names is unclear. I will keep the names so the properties stay as they are. I will declare each field as private readonly and initialize it from the matching positional parameter: `Pid`, `ClassName`, `Visible`, `Kind`, `Width` and `Height`. That way the values passed to the constructor actually reach the properties. If I declared the fields without initializers, the code would compile but every observation would carry default values. I also considered turning the properties back into auto-properties. I prefer not to, because the explicit forms may be relied on elsewhere in the partial declaration.

The using block also needs pruning. It imports many namespaces that the remaining code here probably does not use, some possibly gone. It also lacks `CydaTro.Core.Printing`, which this file appears to need. The other `BoothWindow` partials have the same kind of stale imports and renamed members, so they need the same cleanup. A test should construct an observation with distinct values and check that each property returns them. It should also check that a `with` expression changes only the targeted field.